Opening the pause menu shows the menu, but the game keeps running: turns still advance and time is not stopped. Pausing should freeze the game until Resume is pressed, and pressing the pause key again should resume the game.

At the moment the scene setup adds a Button to pause.menuButton whose only click action is pause.Enable, and the Resume button's only action is pause.Disable. Neither one talks to TimeManager, so the menu appears and disappears while the game keeps going, and the end-turn key still works underneath the menu. To fix this I keep references to both buttons and pass them to a small wiring helper. It finds the TimeManager and adds listeners for time.Pause on the menu button and time.UnPause on Resume. It also puts UIButtonHotkey on Resume so that the pause key clicks it. The existing Enable/Disable listeners stay as they are, and the Restart and Quit wiring does not change.

Keeping this in a separate helper lets the editor's wiring and the scene code use the same steps. The helper assumes a TimeManager is already in the scene. If there isn't one, time is null and the AddListener calls fail, so that is worth checking. A test should open the level, tap Escape, and check three things: the menu is active, TimeManager is paused, and timeScale is 0. It should then check that Return does not end the Alien turn. After a second Escape it should check that the game is unpaused and timeScale is 1, and that Return now passes the turn to Human. A per-frame report of pause and timeScale changes would also help when debugging.